The world tests only reach levels by playing them: level 0 is won on a first launch and level 1 on the next. The mechanics of later levels have no coverage at all. These include the flamethrower's burning, exploding barrels, the subway's fog, train and map edge, the last stand's worm, boss and spitter, and the escort with its turret. Reaching level 9 by winning every level before it is impractical. Tests need to start a player at a later level with chosen guns. Runs also need to be repeatable, so that randomness cannot make these assertions flaky.

Right now this test class carries its own copies of the device scripts: Taps, Level0, ToTheGun, Fire, WinLevel0, Fight and East. It also has its own Copy of a data folder and its own After helper. The results tests repeat the same scripts and helpers almost word for word. The two profiles here, Won0 and Won1, are built by real launches: level 0 is won, then level 1 from a copy of that save. That chain gets me no further than level 2 opening.

New tests for levels 4, 5, 7 and 9 can't go through that chain, because each extra win costs a long launch and more fragile scripting. Instead I'll write the profile up front with the game's own saver. That means setting PlayerData.OpenedLevel and putting guns into the first role's slots. For the first gun, I mark the weapon currently in slot 0 as unused. Each new weapon comes from PlayerData.addWeapon and is marked used with the role's id, and its id goes into mCurUsedWeapon[i]. I also set the "teachequip" pref so the equip tutorial does not cut in. Writing through the real saver, not hand-made files, keeps the save format honest.

Once several levels are open, the city's list scrolls to the newest and its cells are recycled. So Fight(level), which indexes mCellItem by level number, no longer names the right entry. I'll click Content/mCellItem(Clone)[cell] by cell position, and each test states which cell holds its level. Opened(9) with cell 4 gives level 9, and Opened(7) gives level 7 at cell 2 and level 5 at cell 0. Walking east gets a shared prefix that ends in "wait ", so each test supplies its own duration.

The shared scripts move to GameRun, and the results tests move with them. They are Level0, Taps, ToTheGun, Fire, East, Fight, Win0, Win1 and ToCity, along with Copy and After. This class then pulls them in with a static using. Win0 ends on the success screen's wait, so the keep click is appended here. The city tests' own profile building can probably move to the same seeding. Zombie spawns, the boss's fan and damage rolls are random, so GameRun.Launch should pass a fixed seed every time. Then an assertion like "hp 1670 after the middle shot" stays stable.

The assertions have to be tight without being brittle. Burning should show exactly one "fire" per zombie, with no stacked "fire\n    fire", and none once 5.5 s have passed. The barrel's blast should leave fewer atkBox entries than before, with mFire under explosive. In the subway the hero carries light(Clone) inside the fog and not past it. The train carries the zombie, then leaves it on the platform. The map edge holds the hero at x greater than 9.6 and at most 9.8. Reading x needs a small parser that uses the invariant culture so a comma locale doesn't break it. The hero's HP after the turret has to be below 1900, and what he lost a multiple of 60, because the number of tracers that land can vary.

The last stand and the escort check HP text and task messages at fixed points. The worm's bite takes the hero to 1750, and the boss's middle shot to 1670. The escort shows "Find the VIP" and then "Take him to the exit", and ends with onMissionSuccess Escort. Count and Number must be reachable from this class as well, and I still need to check where they live.